Several source files in the BeldeVik device model carry large blocks of `using` directives and aliases that nothing in them references. That clutter hides the real dependencies, produces unused-namespace warnings and makes the code harder to read. The wanted outcome is that these files keep only the imports they actually rely on, with no change in behaviour.

This file opens with a run of imports from the EDDDataTypes Definitions, Definitions.Category, Definitions.ServiceParameter, Variants and Constraint namespaces, plus an `Enums` alias. As far as I can tell, the body uses none of them. The other imports are probably still needed and stay: System, BasicDataTypes, ListItem, RulesAndDependencies, the `EDDDataObjects` alias, DataObjects, EDDDataObjects.DataObjects and DataObjects.Framework. The sibling files repeat the same pattern, so I am pruning them together instead of leaving an inconsistent mix.

I am not adding global usings or reorganising namespaces. That would widen the scope and change how every file resolves names. The trade-off is that one file carries a comment asking that its namespaces stay so referenced objects remain available to extended derived interfaces. I need to check that each removal there is truly unused, including type names used without qualification and by derived code. The check is a clean build with no new unresolved-type errors. Behaviour should stay the same, so the existing tests should pass unchanged.